A sender authenticated through DACP is turned away with an error reply by two SSR request handlers that today accept only password-authenticated senders. Remote control from a sender that captures this app should work, so these requests should be accepted from DACP-authenticated senders as well.

Two handlers in the SSR code guard their work with a check on sender.IsAuthenticatedWithMethod(SSRAuthenticationMethod.Password). Any other sender gets an SSRErrorReplyMessage whose ReplyID echoes the request (msg.RequestID in one handler, requestID in the other). A sender that authenticated through DACP is rejected here, even though the app now opens a metadata pipe for an SSR provider so that provider's metadata and remote control reach a capturing sender. I could swap the check for a generic "is authenticated at all" test. That would widen access to every method, including ones added later, so I am only adding DACP next to Password.

The error path itself stays as it is, and the rest of each handler is untouched. I still need to check whether other handlers carry the same Password-only guard and should accept DACP too. A test should pin down three cases: a DACP-authenticated sender gets a normal reply from both handlers, a password-authenticated sender still does, and an unauthenticated sender still gets the error reply with the matching ReplyID.